Changing the normal or standby mode of SW1A or SW1B silently clears the OMODE bit (bit 5) in the cached mode register. The separate cached OMODE flag still says it is set. After a mode change, the register byte that is read back, and probably written to the part, disagrees with what the OMODE property reports. The OMODE setting is lost without the user knowing. A mode change should only touch the mode bits. Whatever OMODE was last set to should survive any change of normal or standby mode, for both SW1A and SW1B.

Right now the setters for SW1A_strNormal_Mode, SW1A_strStandby_Mode and their SW1B counterparts store the new string in _SW1x_MODE_NORM or _SW1x_MODE_STBY. They then rebuild the whole mode register from strMode2Byte of the "normal|standby" pair. The existing comments already admit the problem: the mode table never produces bit 5, so the rebuild wipes OMODE. Meanwhile _SW1A_OMODE and _SW1B_OMODE keep their old values. The register and the flag drift apart after any mode change.

The fix I want is local. I build the byte from strMode2Byte, then OR in 0x20 when the cached OMODE flag is true, and cast back to byte. I could instead read bit 5 from the current register and carry it over. But the OMode property already keeps _SW1x_OMODE as the cached truth. Using that flag keeps the two in step and reads clearly. I could also rewrite the setters to patch only the mode bits of the existing register, which is how the new SW2/SW3 register classes are described. That is a bigger reshaping, though, and I'd need to check exactly which bits strMode2Byte owns. ORing in the one missing bit is the smallest change that fixes the behaviour. I'll replace the stale comments so they describe the new behaviour rather than the bug.

For edge cases: strMode2Byte is said to return 0x00 for an unknown pair. With OMODE set, the register then becomes 0x20 rather than 0x00, which matches the intent that only OMODE survives. With OMODE clear, nothing changes from today. I should still look at the SW1A_OMode and SW1B_OMode setters, and at the register-level setter that decodes a raw byte. Those need to keep _SW1x_OMODE consistent with bit 5; otherwise the OR would bring back a stale flag. Any form code that worked around the cleared bit probably needs a look too. All four setters need the same edit, and the SW1A and SW1B halves must stay symmetric.

Tests should do the following for each of SW1A and SW1B:
- Set OMode true, then change the normal mode and check that bit 5 of the mode register is still set and OMode still reads true. Do the same for the standby mode.
- Repeat with OMode false and check that bit 5 stays clear.
- Check that the low mode bits still match what strMode2Byte gives for the pair, so the mode encoding itself is unchanged.